Number formatting with units fails in two cases. A value of exactly zero does not produce usable text. A range whose negative minimum has a larger magnitude than its maximum gets too small a unit. Zero should read as "0" plus the unit name, and the unit should fit the whole range.

The formatting method computes a power from Math.Floor(Math.Log10(Math.Abs(value))). For zero, Log10 gives negative infinity, and casting that to int does not give a usable power, so the later scaling and rounding arithmetic fails. I plan to return early when value == 0, using 0d.ToString(unit.Culture) followed by unit.DisplayName. That keeps the culture-specific digits and the same unit suffix, and the existing comment then explains the guard. A test should check that zero formats to "0" plus the unit's display name.

The range overload of GetSuitedUnit only passes maxValue, so a range like -5000 to 10 is sized for 10. I'll pass the larger of Math.Abs(minValue) and Math.Abs(maxValue) instead. This assumes the single-value GetSuitedUnit works from magnitude, which I still need to confirm. A test should pin down that -5000 to 10 gets the same unit as 5000.